Plugin/adapter classes have no way to say whether a disclaimer should be shown before connecting. A default of "no disclaimer" is wanted on the base class, so that only adapters needing one override it. This file also still imports ValbeZa.Base without needing it.

The base class in ValbeZa.Plugins already carries several virtual capability flags, such as IsAvailable, IsBroker and IsDatafeedProvider, each with a default that a subclass can override. Whether to show a disclaimer before connecting is the same kind of per-adapter choice. I'll add NeedShowDisclaimer as another virtual bool returning false, with a short doc comment. Putting it alongside the existing flags is better than an interface or attribute check, because callers can read it on any adapter without casting. Adapters that need a disclaimer override it to return true. The callers that decide whether to show the disclaimer still need a look to make sure they read this property.

The using for ValbeZa.Base is not needed here. It is being dropped across many plugin files, so I'll remove it too and check that the file still builds. A test should confirm that a plain subclass reports false and an overriding subclass reports true.